The slides-sync branding data migration compares kept folder names and manifest paths case-sensitively. A folder such as "logs" or "Data" therefore gets marked for deletion. It should be kept, matching how the binary migration already treats these names, so user data is not lost.

Right now the loop over the subdirectories of basePath adds a folder to the delete list unless NotMigratedDirectoryNames contains its Name, or manifestPaths contains its FullName. Both checks use the default, case-sensitive Contains. The comment already admits the problem: on a case-insensitive file system a folder called "logs" or "Data" is a real kept folder, but it misses the exact-case entry and Execute deletes it. The binary migration ignores case here, so this one should too. The fix is to pass StringComparer.InvariantCultureIgnoreCase to both Contains calls. Changing the collections themselves would not work, because manifestPaths is probably built locally.

The comment has to be rewritten to describe the new behaviour. A test should pin down that a lower-case "logs" directory and a manifest folder whose case differs are kept, while an unknown folder is still listed for deletion.